If writing a variant value throws partway through, the recursion guard is left on. After that, every later write to that node wrongly looks like a re-entrant call. The guard should always be cleared when the write finishes, whether it succeeds or fails, so the object stays usable after an exception.

The method sets _writingVariantValue to true to mark that a variant write is in progress. It then reads the old value and writes the child nodes. Next it calls WriteChecksAndFireObservers, comparing the old and new values, and only at the very end sets the flag back to false. Any exception on the way skips that reset. The causes could be a child write, the Equals comparison, or an observer throwing from WriteChecksAndFireObservers. The node then keeps believing it is inside a recursive write, and later writes probably take the wrong path.

The fix is to wrap everything after setting the flag in try/finally and clear the flag in the finally block. Catching and swallowing is wrong here, because the caller should still see the exception. The body stays the same, and nothing else needs to change. A test should make an observer or child write throw, catch the exception, and then check that a second write behaves normally and fires observers.